Several PlayerPrefs getters in the local-storage helper store the value in a throwaway local, then return it. This adds noise across the codebase's cleanup pass. They should return the stored value directly, with the same behaviour, so the helper reads as simply as its neighbours.

GetBGMusic, GetFirstTime and GetFirstTimeInShop each call PlayerPrefs.GetInt with their key (LOCAL_AUDIO_KEY, LOCAL_PLAYER_FIRST, LOCAL_FIRST_IN_SHOP). They assign the result to a local named open or first and return it on the next line. The local does nothing. Returning the GetInt call directly gives the same result, including the default of 0 when the key is missing, because the one-argument overload is unchanged. I keep the signatures and the int return type exactly as they are, so callers need no changes. I leave the matching Restore methods alone.

This is part of the same tidy-up I'm doing elsewhere. That means dropping redundant new Sprite() assignments before Resources.Load, passing BuyCallback as a method group instead of wrapping it in new ApiCallback<Item>, and removing a needless ToString on err.Message. Nothing here changes behaviour. The test to run is a round trip: Restore a value, then the matching Get returns it, and an unset key still reads 0.